The settings dialog test covers the test-value and URL-restore buttons and the calculation tooltip. It never checks the browse button of the user path field on the second tab. A regression there, where clicking it no longer opens a folder browser, would go unnoticed. The test should confirm that this button opens a folder picker and that cancelling it is harmless.

The existing test opens the dialog and clicks the buttons that fill test values. It asserts that edtIspopUrl and edtIsdsUrl hold their default addresses, then hooks the tooltip controller of rgVypocty. The edtPathUser ButtonEdit sits on another page of xtraTabControl1, and nothing exercises it. I first switch SelectedTabPageIndex to 1 so the editor exists and can take a click. Then I take its embedded Button child and call PerformClick inside Ui.Run, whose callback gets the modal window that opens.

I assert only that the window title contains "Folder". That ties the test to a folder browser without pinning the exact caption, which may differ between Windows versions. Setting DialogResult to Cancel closes the modal, so the test doesn't hang. The cancel path should also leave the field alone, though I'm not asserting the value. I'm probably relying on Single() to fail loudly if the editor ever gets more than one button. I also rename the test to include browsing folders so its name matches what it covers. The tooltip checks that follow stay as they are.